The public data-source entry points of the Romaneio report classes (GetStkRomaneio, GetStkRomaneioItem, GetStkRomaneioReferenciado and their siblings in the other Romaneio report classes) currently just pull the processing Report out of the report item and run the loader directly. The data reads should run as the user who requested the report, not in whatever context Telerik's report processing happens to use. This should hold the same way for every Romaneio report so that what each one returns matches what that user would get elsewhere.

Today each public getter takes the object reportItem that Telerik passes in, casts it to Telerik.Reporting.Processing.ReportItemBase, reads its Report, and calls the matching private GetLocal* loader. That loader builds the filter expression from the report parameters and queries the service, in this file through searches such as the NoAssociations one. Nothing around that call sets up the requesting caller's context, so the read probably runs in whatever context the processing pipeline uses, which may not be the user who asked for the report.

I don't want to add context handling inside every GetLocal* body. The same one-line pattern is copied across several report classes in different namespaces, so I'll put it in one place: a generic BeltaroReportHelper.ReadAsCaller that takes the reportItem and the loader as a Func<Report, IEnumerable<T>>, does the cast, and runs the loader under the caller. Passing the loader as a method group keeps every loader's signature, its filter building and the DetailsForLoading handling in GetLocalStkRomaneio exactly as they are. Each public getter becomes a single delegating call.

One edge case needs checking. The helper only wraps the loader call. The GetLocalStkRomaneio and GetLocalStkRomaneioItem loaders in the Operacional.Estoque.BV report classes end with ToList(), so their results are already materialized. Here GetLocalStkRomaneio returns qryStkRomaneio, and I still need to check whether that is fully loaded or is deferred. If it is deferred, enumeration would happen after the caller's context is gone. A test should render each Romaneio report through its object data source and pin down two things: the rows match what the loaders returned before, and the query actually runs inside the caller's context.